When an item is removed from one of the observed collections, its edit and validation events are still being hooked up instead of released. The parent keeps reacting to objects it no longer owns, and handlers pile up. Removed items should stop being monitored.

In observableCollection_CollectionChanged, the branch that walks e.OldItems calls MonitorChildObjectEditStatusEvents and MonitorChildObjectValidationStatusEvents on every removed ISerializor before calling RemoveMetric. This is probably a copy of the NewItems loop. The effect is that a removed child gets subscribed again rather than released. Its edit or validation changes keep reaching the parent after removal. If the same item is later re-added, it would likely carry duplicate handlers. The fix is to call the matching Unmonitor methods in that loop. I also want the method's summary to say items are unhooked, not just hooked up.

I still need to check that UnmonitorChildObjectEditStatusEvents and UnmonitorChildObjectValidationStatusEvents exist and detach exactly the handlers the Monitor methods attach. Reset and Replace still only propagate edit status, and I'm leaving them alone. A test should remove an item, raise its edit and validation events, and assert the parent does not react. It should also check that re-adding the item fires each handler once.